The Frogger road-pass component, and the state callbacks around it, have single-use local variables that only get passed on once. This clutters short methods and makes them harder to read. Inline these temporaries so the code is tighter, without changing any behaviour.

In the component, two places do the same thing. In the jump path, `RoadPassObjects.GetItem()` is stored in `anim` and `jumpParts[next]` in `part`, and then `anim.Ride(part)` is called. In `OnFail`, bound to "GameLost", the pattern is the same, with `Model.GetInt("FrogJumpPosition")` as the index and `true` passed as the second argument. Each local is read exactly once, so it adds lines and no meaning. I'll fold each pair into one chained call.

The evaluation order stays the same: the pooled item is fetched first, then the jump part is indexed, then `Ride` runs. Any out-of-range index still throws at the same point. The same cleanup fits the Frogger and Balloon take-state callbacks, which read `response.Frog` / `response.Balloon` into locals, and the easing lambda that caches `endTr.position`. That one is still read on every tick, so nothing changes there either. Since this is a pure refactor, existing tests that a jump or a loss rides the expected part should keep passing unchanged.